When saving a captured frame fails because the ships_icons folder is missing, the capture script leaves Time.timeScale changed and its render textures alive. The game stays slowed or frozen and leaks memory. A failed write should restore the time scale, release resources, end the capture, and still report the error.

Right now the frame goes through EncodeToPNG and then straight into System.IO.File.WriteAllBytes with a relative filename. If the ships_icons folder does not exist, that call throws. Time.timeScale = originaltimescaleTime is never reached, nothing sets done, and end() never runs. So the scaled time sticks, the textures stay allocated, and the component probably keeps trying to capture on later frames.

I'll wrap only the write call. A catch sets done = true and calls end() to free the textures, then rethrows so the missing-folder error still shows up in the console instead of being hidden. A finally restores the time scale on both the success and failure paths. I'm not creating the directory automatically here, because the failure should stay visible. Before relying on end(), I still need to check that it is safe to call at this point and does not itself depend on timeScale. A test should point the write at a missing folder and check that timeScale comes back to its original value, done is true, and the exception still propagates.